On Mono, adding a product with a configured post-add message to a work order shows nothing. The message appears on Windows but is lost on Mono. Users need that reminder on every platform, and the existing order test should catch this when it happens again.

In the work-order form, dgvTowary is bound to the towary table. The per-product follow-up logic, such as the message configured in nex_wyp__towaryParametry, runs from dgvTowary_RowsAdded. On Windows the grid raises RowsAdded when a row goes into the bound table. Mono's DataGridView probably does not, so the handler never fires there and the message is skipped. Adding rows by hand would not help, because rows reach the form through the bound table. So I'll listen to towary.DefaultView.ListChanged and, on ItemAdded, call dgvTowary_RowsAdded with the new index and a count of 1. The catch is Windows: the grid already raises the event there, so the handler could run twice. I still need to check whether it is idempotent or needs a guard.

In the test, I'll give TW-FILTR a window message, "Sprawdź uszczelkę", through a parameters row. After the two products are added, I'll assert that okna.komunikaty contains that text, so the test pins down that the message reaches the user.